The MEXC order book synchronizer fetches its initial and resync snapshots through two separate provider calls. These give it no say over how many levels the REST snapshot returns and accept no cancellation token. The synchronizer should ask for one explicit snapshot depth on both paths, so initial load and resync behave the same.

Today `Initialize` calls `SnapshotProvider.GetInitialSnapshot(Symbol)` and the resync path calls `SnapshotProvider.GetResyncSnapshot(Symbol)`. The only visible difference is the method name. Whatever depth each one requests is decided inside the provider, not by the synchronizer, so the two paths could diverge. I want one call, `GetSnapshot(Symbol, OrderBookDepth, CancellationToken)`, used in both places. The depth comes from the synchronizer's own `SnapshotDepth` constant (1000 levels per side), wrapped in `new OrderBookDepth(...)`. I could keep two provider methods and add a depth parameter to each, but that keeps duplicated entry points for what is the same request.

Nothing in these methods has a token to pass, so both calls pass `CancellationToken.None`. Stopping still works as before: `Initialize` rechecks `Stopped` once the awaited snapshot returns, and per the comment `Stop` drops any snapshot still in flight when it comes back. The provider interface and every implementation and test double probably need the new signature, and the old methods need removing. A test should check that both initial load and resync request the same depth, and that a snapshot arriving after `Stop` is discarded.